The debug-output checks in DevicePrefs are hard to read. Each one guards `debugText` with a double cast to UnityEngine.Object before comparing it to null. The same noisy casts show up across the other scripts as well: null checks, component access and numeric literals. We want these written as ordinary, idiomatic Unity C#. The behaviour must stay exactly the same, including the treatment of destroyed objects as null, so the scripts are easier to read and maintain.

In DevicePrefs, each block that appends diagnostics to `debugText.Text` is guarded by casting `this.debugText` and `null` to UnityEngine.Object and comparing them with `!=`, together with `this.showDebug`. The block at the top of the method already uses a plain `debugText != null` check before writing the default width and height. That makes the other guards inconsistent as well as verbose. The casts exist to make sure Unity's overloaded equality operator is used, so that a destroyed object counts as null.

I'll write these guards as `this.debugText != null && this.showDebug`. This only keeps the same semantics if `debugText`'s declared type inherits from UnityEngine.Object. Then the overloaded operator is still selected without the casts. Its type exposes a `Text` property, probably a SpriteText component, and PulseEZGUIColor treats SpriteText as a Component. I still need to confirm the field's declared type rather than assume it. If the field were typed as an interface, dropping the cast would switch to reference equality and stop catching destroyed objects. Rewriting the checks as `?.` or `is null` would have the same problem, because those bypass Unity's overload, so plain `!=` is the right form.

The same cleanup applies elsewhere. In DevicePrefsShader, the `material` check becomes a plain null comparison. In Shadow, the `(Component)this` and `(Behaviour)projector` casts go away. In PulseEZGUIColor, the bool casts in Update become implicit truthiness. In BaseSoundController, the `Me` checks become plain comparisons, and its comment should say that destroyed instances are skipped. In Shooting_Garage, the redundant float and int casts go away. A test should cover three cases: with `showDebug` on and `debugText` assigned, the same lines appear; with `debugText` destroyed or missing, nothing throws; with `showDebug` off, no diagnostics are appended.